The session update routine still calls the old helpers for reading and storing the last active session key. Those helpers are being renamed elsewhere, so this routine has to follow along. Otherwise the project stops building and desktop session updates stop working.

UpdateOnlineLogin currently loads iAddSettings.GeneratedSessionID through ReadLastActiveUniqueKey. If that value is blank or whitespace, it makes a fresh ID from two RandomAlphaNumString parts. It then builds an UPDATE request with the username and session ID, persists the ID with WriteLastActiveUniqueKey, and returns whether the post to SessionManagerDesktop answered "SUCCESS". The persistence helpers are probably getting Get/Save names to match naming elsewhere in the project. So the only thing that has to change here is which names this function calls. The fallback, the parameters, and the order of persisting before posting all stay as they are.

I am not adding wrappers under the old names. That would leave two names for one behaviour and hide any callers I miss. I still need to search the whole project for remaining uses of ReadLastActiveUniqueKey and WriteLastActiveUniqueKey. The key point to check is that the renamed getter still returns an empty or whitespace string when nothing is stored, so the random-ID fallback still fires. A test should pin this down: with no stored key, a new ID in the 14-dash-9 shape gets saved; with a stored key, that same key is reused and saved again.